The preset page test checks only two cases: an interval end before its start, and a peak search range whose end equals its start. A range whose end lies before its start is not checked. That reversed range should also be refused, and the test should pin this down.

The test today reads the original settings and confirms the preset page is valid. It sets IntervalMax below its start and expects refusal. Then it restores IntervalMax, sets PeakSearchEnd equal to PeakSearchStart, and expects IsValidData to fail again, with two message boxes in total. A page check that only compares start and end for equality would pass this test. It would still accept an end that lies below the start, and the sensor would get a meaningless search range. So the test should cover a strictly reversed range as well.

I keep the test's flow and add one more step after the empty-range check. It sets PeakSearchEnd to ten below PeakSearchStart and asserts IsValidData is false. That makes three message boxes, one per refusal. The test name should say "empty or reversed". If the page's check turns out to be only an equality test, the validation itself will need to change to reject an end before the start.